When a script line carries a phase value that cannot be parsed, the degrees-to-bits conversion shows an error message but then hands back "0". The script quietly carries on at phase 0. A bad phase should instead be refused, not turned into a valid setting.

Today DegreesToBits parses the degree string and scales it by 16384/360 with Math.Round. If anything throws, the catch block shows the "Bad Phase value" MsgBox and falls out of the Try to the final Return Value.ToString. Value never got assigned, so that returns "0", as the doc comment admits. The trouble is that "0" is a legal phase, so no caller can tell a parse failure from a real zero. I'll return "" from the catch and leave the success path alone. I prefer that to rethrowing or returning a numeric sentinel. An empty string can never be a valid bit count. It also probably already fails the check in VerifyPhase, though I still need to confirm that VerifyPhase rejects an empty string and doesn't just pass it through.

I also need to look at every other caller of DegreesToBits. Any that concatenate the result straight into a command, without going through VerifyPhase, would now send an empty field where they used to send a zero. I'll update the doc comment to match. Tests should cover three cases. Unparseable text gives "", and VerifyPhase then refuses it. "90" still gives "4096". "0" still gives "0", so a real zero stays distinct from a failure.